Providers need finer-grained property groups than Instance, Input, Source and Presets, for example provider defaults, general, layout, view and file-based settings. Once providers tag their groups with these finer kinds, the Web API translator must still return a valid client group type. Today it throws ArgumentException on any unrecognised group type, so those requests would fail.

The translator switches on SourceGroupInfo.GroupTypes and returns one of four Enums.SourcePropertyGroupType values: Instance, Input, Source and Presets. Any other value, including Advanced, Placement and UserSetting, falls to the default branch and throws ArgumentException. The group enum is gaining ProviderDefaults, General, Layout, View and FileBased. Providers are moving onto them: the PDF provider will build Layout and View groups, the SQX provider will build ProviderDefaults and General groups, and the file-based utility will build a FileBased group. Unless the switch knows these kinds, every property request for those sources will throw.

I'll fold each new kind into the existing client-facing type it replaces rather than extending the Web API enum. Clients then keep getting the same group types. View maps to Instance. General and FileBased map to Source. ProviderDefaults and Layout map to Presets. Advanced, Placement and UserSetting still throw, and I'm not changing that here. A test should check each new value's mapping and that an unmapped value still throws.